When a room's configured channel path does not exist on the TeamTalk server, logging in currently crashes with a runtime exception. Instead, the user should see the error, and the room should close cleanly once they dismiss it, the same way other join failures behave.

In onLoginSuccess I store the user id, then resolve mParameters.getChannelPath() with getChannelIDFromPath. Any id at or below 0 means the path is unknown, and today that throws a RuntimeException("can't find channel"). Because this runs in a client event callback, nothing upstream turns it into something the user can act on. The code already has a path for a failed join: onJoinError, which takes a ClientErrorMsg and notifies the listeners. So I'll build a ClientErrorMsg with szErrorMsg set to "can't find channel", pass it to onJoinError, and return early so doJoinChannelByID is never called with an invalid id. Reusing that route beats adding a separate "channel missing" callback, because the UI probably already reacts to join errors by showing a message and closing.

I'll update the comment above the check so it says the missing path is reported as a join error rather than thrown. For a test, I'll open a room for a companion whose path, such as "/Old/", doesn't exist. It should check that a MessageBox appears, dismiss it, and then wait until that ChatForm ("kim's room") is gone. How the UI handles join errors still needs a look, to be sure this ends in closing the room.